When a particle is spawned mid-frame and its leftover time already carries it past the end of its first keyframe, it is discarded. That happens even if it has more keyframes to live through. Such particles should move on to their next keyframe like a live particle and vanish only when their whole lifetime is over. Otherwise short first keyframes at high emission rates silently drop particles.

Right now each freshly emitted particle gets InitParticle and NextKeyFrame, and then ProcessLifeTime ages it by emitTime. If ProcessLifeTime returns false, the slot is not counted and the next birth overwrites it. The comment says this outright: anything that reaches its first keyframe end is thrown away. For live particles, a false from ProcessLifeTime presumably means "advance to the next keyframe," and the particle dies only when NextKeyFrame reports no more keyframes. So new particles follow a stricter rule than live ones, and that is the bug. The fix is to loop: while ProcessLifeTime is false and NextKeyFrame still succeeds, call ProcessLifeTime again with 0.

I pass 0 on the retries because I'm assuming ProcessLifeTime carries over the overshoot itself. That needs checking so the leftover time isn't counted twice or lost. If some path could keep NextKeyFrame true forever (zero-length keyframes), it is worth a look too. The same emission block is duplicated across many layer updaters, and every copy needs the same loop. A test should emit with a first keyframe shorter than the emit delay and check that the particle is counted and sitting on its second keyframe.